The creep code repeats magic numbers instead of using its own named constants. The boss animation acceleration repeats the min and max speeds, and the slow-down factor repeats the slow strength. If someone retunes a constant, these formulas silently stay on the old values. They should follow the constants.

At the top of CCreep, BOSS_ANIM_ACCEL is computed as (4f - 0.8f) / 3f, even though BOSS_ANIM_MIN and BOSS_ANIM_MAX sit right above it with those same values. In the slow-effect update, slowKoef is computed as 1f - (1f - 0.9f) * (slowTime / SLOW_TIME). The 0.9f there is the full slow strength, which the class probably already names SLOW_KOEF. SLOW_TIME is already used by name in the same expression. Both places tie behaviour to copies of numbers, so changing BOSS_ANIM_MAX or the slow strength leaves the acceleration or the slow curve out of sync.

I'll write both formulas in terms of the constants. Since BOSS_ANIM_MIN and BOSS_ANIM_MAX are const floats, BOSS_ANIM_ACCEL can stay a compile-time const. I still need to confirm that SLOW_KOEF exists in this class and equals 0.9f. If it holds a different value, this becomes a gameplay change rather than a cleanup. A test should check two things. BOSS_ANIM_ACCEL should equal (BOSS_ANIM_MAX - BOSS_ANIM_MIN) / 3. slowKoef should equal SLOW_KOEF when slowTime equals SLOW_TIME and approach 1 as slowTime nears zero.